The asset-check reason text fails, or shows the wrong date, on servers whose culture does not read "dd/MM/yyyy" dates. CheckDate already holds the day as "dd/MM/yyyy" text. The reason should show that date as it is, whatever the server culture.

Right now the reason string runs check["CheckDate"] through Convert.ToDateTime and then formats it back with "dd/MM/yyyy". The comment above it warns that this only works when the current culture can read the stored value. I'm going on the new comment's premise that CheckDate is already the "dd/MM/yyyy" string the day was matched on. If so, the round trip is pointless and also fragile. Under an en-US culture, something like "13/05/2024" throws, and "05/06/2024" quietly swaps day and month. The output is also affected by whatever parse the culture chooses.

One fix would be ParseExact with InvariantCulture. That still parses a value only to print the same text again. Interpolating check["CheckDate"] directly is simpler and cannot fail on culture. The risk is that if some caller fills CheckDate with a DateTime and not with text, it prints in culture format instead. I need to check where CheckDate is populated. A test should run under a non-Vietnamese culture with a day above 12 and confirm the reason contains "Ngày 13/05/2024" unchanged.